The multiplayer game mode no longer builds against the current view library and game-over results. A won online match must still report a win, not a loss, and starting a match without bots should not require passing an explicit bot count.

MultiplayerGameMode still imports UnityLibrary.View.Transitions. The view code is being reorganised around BaseViewer, BaseTargetViewer and Displayer in UnityLibrary.View, so that import is probably stale, or the namespace is gone; I still need to check. When the server reports the game result, the mode picks GameOverResults.Victory when data.Win is true, otherwise Lose. The enum's winning member now appears to be Win, so Victory fails to compile. I map a true data.Win to Win, keep Lose for false, and leave the phrase selection after it alone. A test should pin down that data.Win true gives Win and false gives Lose.

The constructor requires botsCount, but most online matches have no bots. I give it a default of 0 rather than adding a second overload, so existing callers that pass a count keep working. I still have to check that nothing else refers to Victory or to the transitions namespace.